The codebase still uses the old NorvoLix root namespace. The product is now VTPortal, so the business layer, including WpPlanGenerationManager, should live under VTPortal namespaces and reference VTPortal DAL, enums and common code. It must compile consistently with the rest of the solution.

Today WpPlanGenerationManager sits in NorvoLix.BLL.Management. It imports NorvoLix.DAL.DAO, NorvoLix.DAL.Entities, NorvoLix.Enums, NorvoLix.Common.Extensions and several NorvoLix.BLL.Entities.Zalrefen sub-namespaces. The rename has to be done across the whole solution at once: attendance entities, ExportManager, Parameter and other files all move to VTPortal. A class left on the old name would stop resolving the types it imports as soon as its neighbours move. For this file it is a mechanical swap of the namespace declaration and each NorvoLix using. NHibernate and the System usings stay as they are.

I'm doing a straight rename rather than aliases or a compatibility shim. Nothing suggests the old name has to survive, and a shim would keep both names alive. The edge case to watch is fully-qualified NorvoLix references inside method bodies. Other files have those, for example on Parameters and PortalManager, so this file's body still needs a look for them. I should also check for reflection or NHibernate mappings that use namespace strings, and for the Resources.NorvoLix class, which other files now call Resources.VTPortal. A full solution build, with no NorvoLix references left, is the real test.